The delete-activity process no longer compiles, because the GanttActivity constructor now requires more data than a key and a single text. It needs to build a valid empty replacement activity again, so that deleting the last activity still leaves a well-formed swimlane.

When DeleteGanttActivityProcess removes the last activity, it rebuilds Swimlanes as one fresh GanttSwimlane holding one placeholder activity. That activity gets a key from _keyGenerator.GetNext() and Text.Empty. The GanttActivity constructor now takes three Text values, a FunctionalList of GanttProcess, a FunctionalList of GanttBar and an integer. The two-argument call therefore breaks. I am filling every new slot with its empty value: Text.Empty three times, FunctionalList<GanttProcess>.Empty, FunctionalList<GanttBar>.Empty and 0. FunctionalList lives in Dratanor.Foundation, so that namespace needs a using. I could add a shared "empty activity" factory instead. But this is the only construction site here, and explicit empties keep the placeholder's meaning obvious.

I still need to check what the integer means and whether 0 is a neutral default for it. I also need to check any other callers of the old constructor. A test should pin down that deleting the sole activity leaves one swimlane with one activity. That activity should have empty texts, no processes, no bars and a fresh key.